The share-reward notice never reacts to the share reward. After a player shares, it should switch its label to the reward text (TextID 8089) once, then stay hidden on later visits. Right now it stays in its default state, so players never see confirmation of the reward.

In Start, the script reads the PlayerPrefs key "wxsharejiangli". At 5 it sets the Label child's GuiText TextID to 8089 and stores 6. At 6 it deactivates the about object. The logic itself looks right. The likely problem is that the key does not match the one the share flow writes, so the read returns the default and neither branch ever runs. Part of the rest of this batch fixes the same kind of mismatched keys, such as "MirrorGrinding" and "LanternSystem". I believe the share flow uses "ShareJL", but I still need to confirm that before relying on it.

I will rename the key in all three places here (both reads and the write of 6) rather than rename the writer. Other readers probably already depend on "ShareJL", and the 5-to-6 handshake must stay on one key. Saves that already hold "wxsharejiangli" are not carried over, so I should check whether any code still writes the old key. A test should check three cases. ShareJL at 5 gives TextID 8089 and stores 6. ShareJL at 6 hides about. Any other value leaves both untouched.